Setting a player's progress to stage t (through SetToStage or SetToStageWithoutReset) unlocks and scores the wrong stages. Stage 1 is never written, and stage t+1 gets unlocked with a score of 150 even though the highest stage is recorded as t. Syncing progress should unlock exactly stages 1 to t, so the map and saved records agree with the highest stage. Stages past that should keep their current behaviour.

Both methods loop i from 1 to t inclusive and build each PlayerPrefs key from i + 1. So the lock, score and star records land on stages 2 to t+1, and stage 1 keeps whatever it had before. Meanwhile HIGHEST_STAGE_RECORD_PREFIX is set to t. A freshly reset player syncing to stage t would find stage 1 still locked, and one stage beyond the highest marked as played. The keys are 1-based. The loop index is the part that is off, not the key expression. The smallest fix is to run i from 0 to t-1 and keep i + 1 in the keys, so stages 1 to t are written. I'd rather not change the key expressions, because they appear many times in each body and all share the same offset.

The clearing loop in SetToStage runs i from t+1 to MapPanel.STAGE_NUM, writing keys t+2 to STAGE_NUM+1. I'm leaving it as it is. After the fix, key t+1, the next stage, is written by neither loop, so its record is untouched. I'll update the comments to say that plainly instead of "past the unlocked range". The old comments in both methods describe the off-by-one range and need rewriting.

A test should pin down the following after SetToStage(t). Keys 1 through t are unlocked with score 150. Key t+1 is unchanged. Keys from t+2 onward are locked, and the highest stage is t. A similar check without the clearing applies to SetToStageWithoutReset. t = 0 should write nothing in the first loop. Callers that relied on the old shift probably need a look.